The test for the protect-configuration props union is meant to toggle runtime type checking. In the Amazon.CDK.Tests namespace, the bare name `Configuration` resolves to the wrong type, or is ambiguous, so the test does not build or does not toggle the setting. The test must reach the jsii runtime's flag directly.

The test saves `Configuration.RuntimeTypeChecking`, sets it to true to check that `CfnProtectConfigurationProps` accepts the union's declared types (a Token, the rule set object) and throws `ArgumentException` for 42. It then sets the flag to false and checks that `DeletionProtectionEnabled` takes "yes". The `finally` block restores the saved value. Inside the Amazon.CDK.Tests namespace, the short name `Configuration` probably binds to something other than the jsii runtime's static configuration, likely a CDK type or a namespace segment with the same name. The flag the props setters consult lives on `Amazon.JSII.Runtime.Configuration`.

I could add a using alias, but that touches the file header and could shadow other uses. Writing the fully qualified name at all four sites is explicit and local. The save and restore in `finally` must use the same qualified name, otherwise the test leaks global state into other tests. The assertions stay the same. They should confirm that the throw happens while checking is on, and that an assignment to another property succeeds once it is off.